Updating a Baidu V3 account's regions through UpdateAccountInfo with only Regions set has no effect. The converted regions are thrown away, and only RegionTarget is sent, which is empty. Callers who pass Regions expect the account's regions to change.

Earlier in this method, regionTarget on accountAc.accountInfoType is filled from the converted Regions value. Further down, it is set again with si.RegionTarget, and this second assignment has no condition. A caller who supplies only Regions leaves RegionTarget null, so the null overwrites the converted value and the regions never reach the request. The comment even states that only RegionTarget reaches it. My fix is to assign si.RegionTarget only when it is not null. That keeps RegionTarget taking precedence when both are given, which matches the current ordering, and it lets Regions work on its own.

I could drop one of the two assignments or merge the two fields. Either would change behaviour for callers who already rely on RegionTarget, so a null guard is the smallest correct change. I should probably check whether an empty, non-null RegionTarget ought to win as well. The test needs to update with Budget and Regions of "Beijing" only, read the account back, and assert that Regions equals exactly that array.